The help-page service calls in the ims_cdcnadddcn namespace set their transaction scope with a bare literal 2. Readers cannot tell what scope is meant, and the value is not tied to the runtime's definition. The scope should be stated by name, with behaviour unchanged.

Right before each call to BeginExecuteService, the init and fetch steps in this file assign reqState.TransactionScope the bare integer 2. The services are cdchlpdocsrinit and cdchlpdocsrfet. The same pattern shows up in sibling files for cdchlprefsrfet, cdcsldrcrsrinit and cdcsldrcrsrfet, and one of them only carries a comment saying "transaction scope 2" with no meaning given. I want to replace the literal with Ramco.VW.RT.State.TransactionScope.TASK, so every call reads as task scope and follows the runtime's own definition.

I'm assuming TASK is the named value for 2. I still need to check that in the TransactionScope type, and check that the property accepts it without a cast. If TASK were not 2, this would quietly change how the services commit. I'm changing the sibling files at the same time so the project stays consistent. A test should confirm that the request state each step builds still carries the same scope value as before.